The ETL entity readers group pending LJ_ETL_REPOSITORIO entries by FILTRO, ID_ETL_TIPO and TABELA. When the same row has several repository entries that differ only in ID_ETL_TIPO, each entry becomes its own group, and the join emits the entity once per group. This produces duplicate rows in a read. It also uses up the Take page with repeated filters. Each repository filter should yield one entity row.

Right now, for the LORSANEX_XML_COMPRAS_LP table, the repository subquery filters on TABELA, DATA_HORA_CRIACAO <= dtHrLeituraRepositorio and VERSAO, and orders by ID. It then groups by FILTRO, ID_ETL_TIPO and TABELA and takes `take` groups. The join key only compares FiltroRep and TabelaRep against FILTRO and TABELA, so ID_ETL_TIPO plays no part in matching. Its only effect is to split one filter into several groups. Each of those groups joins to the same entity, so the entity comes back more than once. The extra groups also count against Take, so the page holds fewer distinct filters than intended.

I'll drop ID_ETL_TIPO from the group key and from the projected anonymous type, and leave FILTRO and TABELA with their current names and types. The join compares the two anonymous keys member by member, so those must stay as they are. Adding a Distinct after the join would hide the duplicates, but it would leave Take counting redundant groups, so I'll fix the grouping itself. The same pattern appears in the other ETL readers (CtbLxCaracteristicaCfop, Sat, Nfe, LojaMotivoDevolucao, CadastroCliForIeSt and others), and each needs the same edit. Where a comment describes the old grouping, I'll update it too. A test should insert two repository entries with the same FILTRO and TABELA but different ID_ETL_TIPO. It should then assert that exactly one entity row comes back and that Take counts that pair as one group.